Across the app, the "no value" sentinel for alarm thresholds, calibration values and sensor readings is written as a bare -1000 in many separate comparisons. These include the device-write service, the config screens and report charts. This scattering makes the meaning unclear and invites drift if one place is changed and others are not. The goal is a single named sentinel that every check uses, with no change to behaviour.

Right now, before packing alarm limits into the write buffer, the service tests each threshold with `temp_alarm.H > -1000`, `temp_alarm.L > -1000`, and the same for the humidity limits. Only when a limit is enabled and above that value does it scale it by 10, round it to a short, and store the low and high bytes. The same literal -1000 appears in the settings windows, the calibration visibility logic and the chart builder. Nothing documents that -1000 means "not set", and a typo or a partial update in one spot would quietly treat valid values as missing, or the reverse.

I'll route every comparison through `AppGlobal.InvalidateNumber` instead of the literal, keeping the strict `>` so semantics hold as long as the constant equals -1000. I need to confirm that. I'm keeping the comparison itself rather than wrapping it in a helper such as an IsValid method. That keeps each line obviously equivalent to the old one and makes the sweep easy to review. Some files need a `using` for the namespace that holds AppGlobal; one UI file gains `TempManage.Model`, and this service probably already resolves it. I should grep for any leftover -1000 literals, including in files I haven't touched yet. A test should pin that a threshold exactly equal to the sentinel leaves its bytes of writeData untouched, and that a value just above it is still encoded.